Grid cells whose icon or background texture was hidden because no atlas or image was available stay hidden after a later initialization that does have an atlas. Re-initializing should bring those textures back. Re-showing a scale tween after a hide should also work reliably.

When the grid initializer gets a null atlas, or a background rect of zero size, the cell's iconTexture and backgroundTexture are hidden. The branches that apply an atlas only set mainTexture, material and uvRect. They never reactivate the GameObject, so a cell once hidden stays invisible even after it receives valid UVs. The fix is to call NGUITools.SetActive(..., true) on each texture's GameObject at the top of those branches. I keep the hide paths unchanged. The single-texture atlas helper needs the same reactivation. A test should hide both textures with a null atlas, initialize again with a real atlas, and assert both are active. It should also check that a texture given an empty rect name hides and then returns with the right uvRect.

The show tween reuses the hide tween's TweenScale and clears its callback by assigning null to onFinished. onFinished is probably a delegate list. Nulling it likely breaks later code that adds to it or iterates it. I will clear the list in place instead, here and in the deck controller's alpha tween.